Testing a connection for a GitHub source does not work: the GitHub service setup provides discovery for references, storage content and workspaces, but nothing answers a test-connection request for the GitHub protocol. Callers that look up the test-connection strategy by protocol therefore come up empty for GitHub. GitHub should support test-connection in the same way it supports enumeration.

Right now `AddGitHubServices` registers the client factory, the discovery handler factory and the discovery helper as transients. It then calls `AddDiscoveryServices` with the three enumerate strategies, keyed under `ProtocolType.GitHub`. No `ITestConnectionStrategy` is registered under that key. Any keyed lookup of the test-connection strategy for GitHub probably throws or returns null, depending on how the caller resolves it. The summary comment on the class mentions the enumerate strategies but no test-connection strategy, so the gap also shows in the documentation.

I'll add a keyed transient registration that maps `ITestConnectionStrategy` to `GitHubTestConnectionStrategy` under `ProtocolType.GitHub`. I'll put it in the same fluent chain as the other strategies. A plain unkeyed registration would clash with other protocols' strategies, and the enumerate strategies are already resolved by protocol key, so a keyed one is the right choice. It also needs to be transient, to match the helpers it probably depends on. That needs the `Mddso.Common.Services.Interfaces.ServiceSpecific.Strategies` using, and the summary should now say that the test-connection strategy is keyed as well. I still need to check that every constructor dependency of `GitHubTestConnectionStrategy` can be resolved from this registration plus `Program.AddService`. A test should build the provider the way the GitHub tests do and assert that `GetRequiredKeyedService<ITestConnectionStrategy>(ProtocolType.GitHub)` returns a `GitHubTestConnectionStrategy`.